The batch-selection view model reads the "Num" navigation parameter into a local called `num`. That name doesn't say the value is the quantity each batch must cover before it can be chosen. Rename it so the rule that disables batches reads clearly. Behaviour must not change.

When the dialog opens, `_specId`, the current batch, a `num` value from the "Num" parameter and a `total` are pulled from the navigation parameters. Each record is then marked `CanNotChecked` when its `residualNum` is less than `num`, and added to `BatchList`. Here `num` is the amount the caller needs. A batch whose remaining stock is strictly below it is greyed out, and one with exactly that much stays selectable. The name `num` hides this, and it sits right next to `total` and `residualNum`, which makes it easy to misread.

I'll rename only the local, to `requiredQuantity`. The parameter key "Num" stays, because callers pass it by that string. The `<` comparison keeps its direction and strictness. This is part of a wider pass that swaps vague names like `temp`, `c` and `array` for descriptive ones elsewhere in the stock module. No tests are needed beyond confirming the build and that the equal-quantity case stays enabled.